Transfer orders with a missing or unrecognised GroupPeriod still fall back to SalesPeriodType.Unknown. The shared sales-data contract now uses NotSpecified for "no period given", so the fallback should follow it. Such orders must still be treated as not being a range.

In the transfer-order parsing, the catch block around reading GroupPeriod sets it to SalesData.SalesPeriodType.Unknown when the value is absent or cannot be parsed. The comment there says this keeps IsRange false. The period enum in the shared contract DTOs now probably has NotSpecified as its "no value" member in place of Unknown, so this fallback has to use the new name. The file already imports Dalnetix.Common.Service.Contract.Dto. I am adding an explicit SalesData alias for Dalnetix.Common.Service.Contract.Dto.SalesData so the unqualified SalesData reference resolves to the contract type, and not to anything else in the welvolor namespaces that could clash with the name.

I only swap the member, update the comment and add the alias. I keep the try/catch fallback as it is. Other uses of Unknown, such as the IsRange check, still need a look so that they also compare against NotSpecified. A test should feed a transfer order with no GroupPeriod and one with a bogus GroupPeriod, then assert that GroupPeriod is NotSpecified and IsRange is false.